When a player disconnects, the server cleans up their ball but leaves their dog behind, so an orphaned dog remains in the shared game. Separately, where the network manager hides everything visual, it switches off whole GameObjects, which also stops any tilemaps and gameplay scripts on them. Hiding should only stop the drawing, and a leaving player's dog should disappear with them.

Right now the loop over every Renderer calls SetActive(false) on the renderer's GameObject. That is too blunt. The map's Tilemap and its generator probably share a GameObject with a TilemapRenderer, so they go down with it, and so does any gameplay script that happens to sit next to a renderer. Setting renderer.enabled = false hides the object just the same but leaves the GameObject and its other components running. I prefer this to deactivating objects and making exceptions for the map, because any list of exceptions would break whenever a new object pairs a renderer with logic.

In OnServerDisconnect, only GetMyBall() is destroyed before the base call removes the player object. The dog is spawned with server authority, so the base call does not take it. I'll read GetMyDogGameObject() in the same place, before the base call, and destroy it with NetworkServer.Destroy. I'll give it its own check, separate from the ball's, because a player can have a dog without a ball. The accessor still needs a look to confirm it exists on PlayerMove.

The failed-spawn cleanup in PlayerMove should destroy the object it just created, not myDogGameObject. A test should check that after a client disconnects, neither its dog nor its ball is left on the server.